Two menu click handlers hold the import dialog in a local named importEvCodeSignCertYubikeyFORM, whose casing clashes with the class ImportEvCodeSignCertYubiKeyForm and with normal C# camelCase. Rename the local in both handlers so it reads consistently. Behaviour stays the same.

Both importCodeSigningCertificateToolStripMenuItem_Click and importCertificateToolStripMenuItem_Click create an ImportEvCodeSignCertYubiKeyForm, keep it in a local called importEvCodeSignCertYubikeyFORM, and call ShowDialog on it. The second handler then calls RefreshCerts. The local's name spells "Yubikey" with a lowercase k and ends in an all-caps "FORM". It doesn't match the type it holds, and it stands out against camelCase locals. I'll rename it to importEvCodeSignCertYubiKeyForm, the camelCase form of the type name, so it is easy to find alongside the class.

The local is declared and used on the next line only, so the rename stays inside each handler. No field, designer reference or other file should depend on it. I'll leave the statement order alone, so RefreshCerts still runs after the dialog closes in the second handler. The form still isn't disposed after ShowDialog. Wrapping it in a using would be a separate behaviour change, so I'm not doing that here. No test is needed beyond checking that the project still builds.